The thumbnail selection and drag-reorder code in the timeline is hard to follow because many local variables have generic names: `gameObject`, `gameObject2`, `num`, `a`, `list2`, `list3`, `componentsInChildren2`. Several locals named `gameObject` also hide the component's own `gameObject` property, so it is easy to misread which object a line touches.

I want these locals renamed to say what they hold: the timeline, the thumbnail, the range anchor, the pointer offset, the previous order, or the selected set. Behaviour must stay exactly the same. This is a readability cleanup so that later fixes to selection and reordering are less error-prone.

Right now `ImageSelector` handles drag end, drop-indicator placement, keyboard navigation (first, last, next, previous), shift-range selection through `AddAllImagesFromTo` and `SelectFromClickedTo`, `SelectAll`, and `MoveSibling`. In almost all of them the working locals have names that say nothing about their contents. The worst case is `GameObject gameObject`. Inside a `MonoBehaviour` that name hides the inherited `gameObject` property, and the same methods also use `base.gameObject.transform.GetSiblingIndex()` beside the local. In `SelectNext` and its mirror, one line can refer to the thumbnail's own object and the neighbour it is moving to, and only the `base.` prefix tells them apart. That is a trap for anyone editing this later.

The fix is a pure rename, local by local, with no change to control flow. In `OnEndDrag` the dragged object becomes `thumbnail`, because it gets swapped for the leftmost selected sibling before `MoveSibling`. In the indicator code, `a` becomes `pointerOffset`, since it is the mouse position minus the hit area's position, divided by `lossyScale`. The navigation methods get `firstThumbnail`, `lastThumbnail`, `nextThumbnail` and `previousThumbnail`. These match their comments about moving the scrollbar to the start, end, next or previous item. In the range-selection methods, the parent becomes `timeline`, and `num` becomes `anchorIndex`, since the comment already calls it the nearest selected anchor. `componentsInChildren` and `componentsInChildren2` both become `images`. In `SelectAll` the loop variable `gameObject2` is an `ImageBlueCat`, not a GameObject, so it becomes `imageBlueCat` over `imageBlueCats`. In `MoveSibling`, `list2` becomes `previousOrder` and `list3` becomes `selectedThumbnails`, matching the comments about the snapshot and the block of selected items.

I could also restructure these methods. `AddAllImagesFromTo` and `SelectFromClickedTo` are near-duplicates, and the odd `l = k` loop step would read better as a plain increment. But merging or rewriting loops changes behaviour in subtle ways. For example, one method starts at `anchorIndex` and the other at `anchorIndex + 1`, and their inner bounds differ (`k < targetIndex` and `k <= siblingIndex`). Mixing that with a rename would make review much harder. I keep this step mechanical so any later logic change stands on its own.

The main thing to check is C# scoping. A local may not share a name with one in an enclosing scope, but sibling blocks may reuse a name. The two `images` declarations in each range method sit in separate inner loops. `nextThumbnail` and `firstThumbnail` sit in different branches. `lastThumbnail` shows up in two separate methods. All of these are legal. I also need to make sure no renamed local collides with a field: `selected`, `timelineContent`, `timelineScroll`, `localGallery` and `thumbnailSorter` are all distinct from the new names. `list`, `index`, `num`, `k` and `l` in `MoveSibling` stay as they are. Renaming them is a separate choice, and `list` is tangled through the sort and the insert.

Since only locals change, nothing outside this method bodies should need editing. Public signatures such as `AddAllImagesFromTo(int targetIndex)`, `SelectAll` and `OnEndDrag` keep their names and parameters, so any callers and any editor event wiring are unaffected.

For verification, a clean compile proves the scoping is right. After that I would check behaviour by hand or with play-mode tests:
- Dragging a multi-selection keeps its relative order.
- A drop that leaves the order unchanged does not call `resetSortingCheckmarksAndBools`.
- The left indicator appears when the pointer is left of the pivot.
- Shift-click ranges cover the same indices in both directions.
- Next, previous, first and last navigation move the scrollbar as before.